The front-end test session can invoke members on the UI thread, but tests have no way to fire a control's or tool strip item's events the way a user's click does. Sheet tests need to press and release the mouse on grid cells and strip buttons, so the handlers behind those clicks get exercised.

The session class already has a reflection lookup, `Member`, which throws MissingMemberException when nothing matches. It also has `OnUi`, which marshals work to the UI thread. The option sheet's behaviour hangs on event handlers: `moGrid_MouseDown`/`MouseUp`, the strip's `btnSheetPrice.MouseUp` and `lblFutMode.Click`. Those only run when the control raises the event. The protected On… methods (OnMouseDown, OnMouseUp, OnClick) are the path a real user input takes. Calling them through reflection fires every subscribed handler, and no synthetic Win32 input is needed, which would depend on focus and screen position.

So I'm adding a small shared helper. It takes the target, the On-method name and the EventArgs, finds the method with `Member`, casts it to MethodInfo and invokes it inside `OnUi`. Tests then build a MouseEventArgs at a cell's centre from `GetCellRect` and raise down, then up. A test should check that a click on a theo or delta cell adds a strategy leg, and that a click on the sheet price prompts for a price.